When an event line in the audio event list has an empty cell between clip names, the clips after the gap are stored at the wrong slot. The event still reports the right clip count, but looking up an event by the name of a later clip fails. Empty cells should simply be skipped so that every listed clip resolves to its event.

In the event parser, the loop over clip tokens starts at parse_position.line_min_size and writes each non-empty token to audio_clips_names[i - line_min_size], so the slot follows the token position. audio_clips_count, though, only goes up for non-empty tokens. With tokens "a", "", "b" that fills slots 0 and 2 and gives a count of 2. Slot 1 stays null, and "b" sits past the counted range. Code that walks the first audio_clips_count entries, probably getEventFromClipName, never reaches "b". I will index by audio_clips_count so the filled slots stay packed and match the count. Skipping the gap and still counting it would leave null entries for other consumers, so packing is cleaner. I will also update the comment above the loop.

For the test, the "first" line in the existing parse test gets an extra empty cell between clip_a and clip_b. The count should still be 2, and getEventFromClipName("clip_b") should return the same object as GetEvent("first").